When the licence response cannot be parsed, the page still behaves as if loading succeeded and goes on to build the menu from incomplete data. A parse failure should count as a failed load, so the menu is not built and the page stays unloaded.

Right now LoadLicence catches Flurl.Http.FlurlParsingException and does nothing with it. Execution then falls through as if the call succeeded. Its summary says as much: it returns false only when the page was closed after an error. The caller clears MenuOptions, sets IsLoading, and stops building only on a false result. A malformed response therefore lets menu construction continue with nothing loaded behind it. I want the parse-failure catch to return false, so the existing early return in the caller handles it. That is better than adding a separate check in the caller.

I also need to update the doc summary and the caller's comment. Both currently claim that false means the page is already being popped. After this, a parse failure leaves the page open but unloaded. I still need to check whether IsLoading gets reset on that path. A test should make the request return unparseable content, then assert that LoadLicence returns false and that MenuOptions stays empty.